In the frequency save code, the local variables named frequencyValue and checkedValue hold INI key names built from kFrequencyEntry and kFrequencyCheck, not the values stored under those keys. Anyone reading the loops can mistake keys for values. Rename them so the names say what they hold, with no change in behaviour or file output.

In both save loops, string.Format(kFrequencyEntry, i) and string.Format(kFrequencyCheck, i) build the INI key for the i-th entry. The results go into locals called frequencyValue and checkedValue, which are then used as indexers on section. The actual values are name.Trim(), frequencies[name].ToString(), ValToString(selectedList[i]) and true.ToString(). So the current names describe the value side of the assignment, while the variables hold the key side. That makes lines like section[frequencyValue] = name.Trim() read as if a value were indexing a value. I'll rename them to valueKey and checkedKey. That matches the Entry/Check split of the format constants and makes clear they are keys.

In the second loop, the check key is built inline and never stored in a local. I'll leave it inline, because only the misleading local needs fixing. These are pure renames of method-local variables, so nothing outside each loop body is affected. The written INI output must stay byte-identical. Any existing save/load round-trip test covering frequencies should keep passing unchanged, and there is no new behaviour for a test to pin down.